DocController is declared as an ordinary class in several source files, so the controller cannot compile as one class and the project fails to build. The document and payment pages should build and work as a single controller, each member defined exactly once.

Right now several files each declare `public class DocController : Controller` in `SharePint.Controllers`. The compiler treats these as duplicate definitions of one type, so none of the actions build. The natural fix is to mark every declaration `partial`, which merges them into one controller without moving any actions between files. Merging the class the way it is would not compile either, because this file defines the payment settings `WxPayKey`, `WxAppId`, `WxMchid` and `NotifyUrl`, and another part probably declares the same members. I am dropping them from this part so each exists once. I still need to check that the surviving copies read the same config keys and that `NotifyUrl` still points at `/Document/WxPayNotify2`.

With the class merged, some using directives stop resolving or become redundant. Here that is `SharePint.Models` and `SharePint.Code.Member`. In another file it is `JalbeNiaPrint.Helper`. I should check that nothing in the pay-order code still depends on those namespaces. Other parts of the controller that I have not opened yet probably need the same `partial` keyword. The real check is that the project compiles. I also want a test that the pending-order and payment actions still build their requests with the app id, merchant id and notify URL.